The date and time helpers do not follow the configured formats. With "24 hour" selected, afternoon times still come out on a 12-hour clock with no AM/PM, so 14:05 reads as 02:05. Formatted date-times follow the machine's culture instead of the chosen date and time style. A typed date is checked in the configured day/month order but parsed in the culture's order, so a valid dd/MM/yyyy entry can be rejected or read as the wrong day. Blank-filled day or month fields should be reported as missing or invalid, not crash or pass. Dates must display and validate consistently.

All of these helpers share one static DateTimeFormatInfo, DateTimeFormat. The date and time format setters change it, so parsing and formatting should follow the current style. Today the "24 hour" case sets ShortTimePattern to "hh:mm", and the initial instance starts with "hh:mm" too. In .NET, "hh" is the 12-hour hour, so every time after noon loses its meaning. Both places need "HH:mm", and the doc comment on the field has to say it is the 24-hour pattern. The "12 hour" case stays "hh:mm tt".

DateTimeToString runs the value through Convert.ToDateTime with DateTimeFormat, which does nothing for a DateTime. It then calls the plain ToString(), which uses the current culture's patterns. Its comment says the opposite. I will format with "g" against DateTimeFormat, which is exactly short date plus short time. That makes the output follow the configured date order and clock. I keep the call shape otherwise. Writing a custom pattern string by hand would copy the two patterns the setters already keep in one place.

The validating method that returns messages like "Month missing" and "Invalid Date" has the same split. It checks day and month positions using DateTimeFormat.ShortDatePattern, then calls DateTime.TryParse(mDate, out theDate), which reads the string in the current culture. On an en-US machine set to dd/MM/yyyy, "13/02/2020" passes the checks but fails the parse. "05/02/2020" parses as May 2nd, and the future-date and minimum-age comparisons then work on the wrong date. I will call the TryParse overload that takes DateTimeFormat and DateTimeStyles.None, so the parse uses the same order as the checks.

Masked input is the other gap. A field left blank probably arrives as spaces, not an empty string. The missing-field checks compare sDate[0] and sDate[1] to string.Empty, so "  " gets past them and reaches Convert.ToInt32, which throws instead of returning a message. Trimming before those comparisons gives "Day missing" or "Month missing" as intended. CheckValidStrDate has the same blind spot: it only rejects truly empty parts and then goes to its per-pattern switch. I will add an int.TryParse guard on the first two parts there, so anything non-numeric, blank-filled included, returns false. The year part is left to the existing logic.

Tests should pin these cases down. With "24 hour" set, a 14:05 time should format as "14:05", and with "12 hour" it should carry the designator. DateTimeToString should give the configured date order whatever the thread culture is. With dd/MM/yyyy and an en-US thread culture, "13/02/2020" should validate. A day/month-ambiguous date should be read day-first in the age and future checks. Blank-filled day or month should return the missing message without throwing, and CheckValidStrDate should return false for it. The setter order (date versus time) should not matter, since both modify the same instance.